When a stock build is superseded by a newer one, the older build can still finish and overwrite the grid with stale results, or clear the loading state that the newer build owns. Real failures are also swallowed silently. The stale build should stop quietly, and genuine errors should be shown to the user.

Today the build method has one catch-all for Exception. It calls ExportExcelCommand.RaiseCanExecuteChanged and sets IsLoading to false on the dispatcher, and never shows the exception. There is a cancellationToken, but after the long GetAdvancedStockPerDepositAsync call nothing checks it before the grouping work begins. So an older query that returns after a newer one has started keeps processing its result. Even if something does throw cancellation, the catch-all turns IsLoading off while the newer build is still running.

I'll call cancellationToken.ThrowIfCancellationRequested right after the database call returns, so no stale data gets grouped. I'll also add a separate catch for OperationCanceledException ahead of the general one. That catch leaves the loading state and command state alone, because the newer build owns them. The general catch still resets the state, and it also shows ex.Message in a MessageBox so failures are no longer invisible. One check after the await is enough, since that is where the wait is; the grouping that follows is in-memory. A test should start two builds back to back and assert that the first one leaves IsLoading and the results untouched, and that a thrown database error reaches the user.